Two spots in this service code read poorly. The length of the command in SendDataToWGY sits in a variable named as if it were a project, which misleads anyone reading the empty-command check. The Excel export header calls ToString() on a value that is already a string. Both should read plainly, with behaviour unchanged.

SendDataToWGY puts outPut.Length into a local called intProject and then checks it against zero. If it is zero, it shows the error message box and returns null. The name suggests a project identifier rather than a length, so a reader has to stop and work out what is really being tested. Renaming it to intLength makes the check read as what it is. The variable is local and its use in the empty-check is visible right there, but I still need to look over the rest of the method body for any later reference to it before renaming.

In the export routine, each header cell gets listviewname.Columns[j - 1].Text.ToString(). Text is already a string, so the extra call adds nothing. Dropping it leaves the cell value the same. If Text were ever null, the old ToString() call would have thrown, so the new form differs only on input that would have failed before. Neither edit changes normal behaviour, so a test only needs to confirm that an empty command still returns null and that header cells still match the column texts.